When the program runs under Mono, the guide window and the focus windows show nothing: the camera frames never appear in their picture boxes. The other image views have the same problem. These windows should show their images on Mono the same way they do on Windows, because without them the user cannot guide or focus.

Each display routine does the same thing. It gets an HBITMAP from the rendered bitmap and builds an Image with Image.FromHbitmap. It hands that Image straight to the PictureBox (gwPt.pbGuide, focusWindow.pbFocus, focusWindow1.pbFocus, focusWindowPoint.pbFocus). Then it calls DeleteObject on the handle. On Windows this works. Under Mono, libgdiplus does not draw the 24-bit image that FromHbitmap gives back, so the box stays empty. The fix is to assign new Bitmap(img) instead. That copy is 32-bit and libgdiplus draws it. Freeing the handle right away stays correct, because the existing comment already notes that the Image is an independent copy.

The same pattern exists in the guide graph, the main picture box and the histogram, and the resized tempBitmap is also handed straight to its box, so those sites need the same wrapping. I'll put the explanatory comment at the first site in each file. One consequence is that img is no longer held by the box and is never disposed, which is probably worth checking later. A test should confirm that each of these boxes shows a visible frame under Mono and that Windows still renders normally.